The six-DOF tracking message still does its native housekeeping through helpers with unclear names: making and freeing its 12-byte vector headers, clearing and destroying the orientation list, and reading tip X, Y, Z and diameter. Those helpers are not part of the native layer the other message classes are moving to. That layer keeps vectors in the 32-bit layout and memory below 2 GB, so the int-sized addresses the messages read stay valid under 64-bit Mono. This message should use the same layer, with unchanged results, so it works in the same process as its siblings.

Today this message creates its three list headers in NewEmptyVector through Module1.@new(12u) and zeroes the three words. DeleteLists tears them down with Module1.sc for the camera-id and exposure-time lists, Module1.yi for the orientation list, and Module1.delete with 12u for all three. Clearing the orientations in the constructors and in Begin goes through Module1.yh. The tip accessors pass the result of OrientationAt(iIndex) into Module1.zx, zy, zz and aaa with Ma.CoordinateUnit.MILLIMETERS. What those short names do is unclear from the names alone. What matters is that they are not the allocator and vector routines the image and LED messages are switching to. Those other messages are being pointed at the Native class, which maps its memory below 2 GB so that an address read through int, even sign extended, comes back intact.

The risk in mixing the two is concrete. The messages read vector first and last pointers through int. If this class allocated its headers, or the storage behind them, anywhere other than that arena, the same int reads that work for the sibling messages could break here under 64-bit Mono. Freeing a block through a different allocator than the one that made it would also be wrong. So every allocation, clear and destroy in this class has to go through one layer. Native.New, Native.Delete, Native.ClearVector, Native.DestroyIntVector and Native.DestroyVector cover exactly the calls this class makes.

I keep the shape of each call site and only swap the callee. The int lists use DestroyIntVector, the orientation list uses the general DestroyVector, and the size passed to Delete stays 12u to match the 12u given to New. Keeping the int and orientation destroys apart matters. The element types differ, and the orientation elements may need more than freeing raw storage. I still need to confirm that DestroyVector handles the orientation element type correctly.

For the tip accessors I could route through another static helper, but the orientation element is a struct pointer. Calling getX, getY, getZ and getDiameter on it directly, with the same millimetre unit, reads more plainly. I have to check that the orientation type really exposes those methods and that they convert units the way the old helpers did. The guard in front of them stays as it is. The job id must be OPCM_UNIT_SIXDOFTR and iIndex must be at least 0 and below GetSize(); otherwise the accessor returns 0d. ClearVector for m_CameraIds and m_iExposureTimes is the class's own method and stays untouched.

Edge cases are mostly the existing ones. DeleteLists must tolerate each temporary being null, and those checks stay. NewEmptyVector still checks for a null return before writing the header, though Native.New throws OutOfMemoryException rather than returning null when no memory is left below 2 GB. Begin still clears orientations before resetting m_Mode. The rest of the class, and any other spot that still calls into Module1, needs a look so nothing is left on the old helpers.

A test should build the message, fill some orientations, and check that GetTipVecX/Y/Z and GetTipDiam return the expected millimetre values. For a wrong job id, a negative index and an index equal to GetSize(), they should return 0. It should also check that the vector header addresses sit below 0x80000000. Finally, repeated construct, Begin and dispose cycles should run cleanly, with every block freed by the allocator that made it.